When a user picks a library in the PIMS host wrapper's assay selection, the lookup of the engine library object can fail to match. The selected assay's PIMS code then silently keeps its earlier value. Selecting a library and assay should resolve against the right engine library every time.

Right now the code sets libraryName from SelectLibraryDisplayText, which is the UI text. It maps that text to engineLibraryName through GetLibraryNameByUIText. Then it ignores that mapping and passes this.libraryName, the display text, to GetEngineLibraryObjectByLibraryName. Whenever the UI text differs from the engine name, the lookup probably returns null, and the null check lets selectedAssayPimsCode stay stale. The fix is to pass engineLibraryName, which is already computed but unused.

The utility that builds the data records is changing alongside this. Its rows now carry the UI text, via GetUITextByLibraryName, where they used to carry the raw library key. So screens that take a row have to map back to the name, and this is one of them. Other consumers of VALVARIALibraryAssay.Library probably need the same check. A test should pick a library whose UI text differs from its engine name and assert that the engine library resolves and that the PIMS code updates.